In the electrical data view, pressing Escape once sometimes closes several blocks at a time. The more often the view has been opened, the more it closes, when it should close only one. Separately, opening the load classification settings throws when no circuit is selected (circuit diagram on top) or no panel is selected. In that case it should do nothing instead of crashing.

The ElectricalDataViewModel constructor attaches a lambda to the static KeyController.EscapeEvent every time it runs and never detaches it. Each new instance therefore adds one more handler calling ContentViewModel.CloseView, and after N constructions a single Escape closes N blocks. The lambda is anonymous, so I can't unsubscribe it later. I could keep a reference and remove it in some teardown, but I'd have to check whether such a lifecycle hook exists. The handler doesn't capture the instance; it goes through ContentViewModel. So the simplest correct fix is a static flag that makes the subscription happen once per process, matching the singleton-like _instance field. A test should construct the view model twice, raise Escape once, and confirm CloseView runs once.

In the load classification settings handler, the expression that picks the PowerElectrical source dereferences SelectionData.SelectedElectricalCircuit or SelectedElectricalPanel without null checks. With nothing selected it throws a NullReferenceException. I'll use null-conditional access on both branches and return early when the result is null, so SetLoadClassificationSettingsView is never called with null. It's worth checking whether the PowerElectrical property itself can be null on a valid selection; the same guard covers that. Tests should cover both branches with no selection and expect no exception and no view change.